vApps and vApp templates created in the simulated cloud get the wrong owner. When the system administrator creates vApps in an org that has its own user, the vApps report that org user as owner, not the account that made them. Get-CIVAppTemplate -Owner admin also does not reliably list the templates admin imported or captured. Real vCloud records the creating session's user as owner, and scripts filter and report by owner. Make vApps (new or copied) and templates (imported or captured from a vApp) owned by the creating user, and make owner filtering match.

Today the owner of a new vApp in the j55 org comes out as j55u, a user created through the org's CreateUser view just before the vApps. The existing test even states it as intended: the system administrator owns no tenant vApp, the org's user does. So ownership is probably taken from the org's users (perhaps the first one found) and not from whoever is logged in. That is wrong. The administrator ran New-CIVApp, so the administrator should own both j55a and j55b, including j55b, which is copied with -VApp from j55a.

The cause is probably in where the owner is chosen when a vApp or template is created, not in the owner filter itself. If the creation paths record the current session's user, Get-CIVApp -Owner and Get-CIVAppTemplate -Owner work unchanged as long as they compare against that stored owner. I would rather fix it at that point than special-case the filter, since a filter-side patch would leave the Owner property wrong. I still need to find every creation path: New-CIVApp from a template, New-CIVApp from an existing vApp, Import-CIVAppTemplate, and New-CIVAppTemplate capturing a vApp into a catalog. Each one probably picks its owner on its own, so all of them must use the session user the same way.

Edge cases: an org with no users at all should still get an owner, namely the session user, rather than null. A copied vApp should not inherit the source vApp's owner; it belongs to whoever made the copy. A captured template likewise belongs to the capturing user, not the owner of the source vApp. Objects created before any user is added to the org must behave the same as those created after, and this change removes that ordering dependency. I also need to check how Owner is displayed, because the test compares the string "admin", so the value must render as the user name.

For the vApp test I will drop the old comment and the -Owner j55u query. Instead I will list j55* and expect j55a:admin and j55b:admin. This checks the Owner property directly, on both the template-based and the copied vApp, even though an org user exists.

For templates I will add a check after the capture step in the j54 scenario. Get-CIVAppTemplate -Owner admin, narrowed to names like j54*, sorted by Name, must return j54cap, j54t1 and j54t2. That covers both imported templates and a captured one, and shows that owner filtering finds the administrator's objects. Other scenarios that create vApps or templates and assert on owners may need the same adjustment.